The game tests all share one process, but each relaunch of the game inside a test should behave like a fresh process. Today every test that needs this resets its own leftover statics by reflection, such as the internet-time request flag, the ads' pacing and the social flags. Some relaunches miss those resets. Relaunching should reliably start clean everywhere, so tests stop depending on which tests ran before them.

Right now the daily-reward test resets InternetTime's private isUpdating flag by reflection itself, because an earlier test's session may have left a request in flight. It then relaunches mid-test with a plain new Play.Session(DataDir). The ads test does the same with InterstitialAds.lastShowTime, and the social tests clear UnlockGetSocial and MultiLeaderboard flags in their constructor. The Session constructor also strips static event handlers. So the idea of "start like a new process" is spread over several places, and a bare new Session in the middle of a test skips the per-test resets entirely.

I'm moving all of that into one Restart helper on the shared test base. Start() calls it, and so does every relaunch inside a test. In this file, that means dropping the local isUpdating reset and turning both mid-test relaunches after Host.Quit into Restart() calls. The helper also owns the static-event cleanup that the Session constructor had, so I don't have to trust every caller to remember it. The daily-reward test should still show the same behaviour. The reward can't be claimed before the web services are reachable, it pays the day-zero amount after a restart, and a day's backdating makes day one due.